Opening a .bz cartridge file currently builds whatever object types the file names, even ones no saved cartridge ever contains. A .bz holding anything other than cartridge content should be refused with an error before that content is built, while real cartridges still open.

Right now Data.OpenSerial hands the stream straight to a BinaryFormatter and casts the result to Cartridge. The cast only fails after the object graph already exists, so a file carrying some unrelated type gets that type made first. I want the formatter to check each type as it is named. A binder that allows only the framework's own assembly, primitives, enums, string, decimal, DateTime, Guid, ArrayList, Hashtable, and arrays or List<> of these fits better than catching the cast afterwards. Anything else throws a SerializationException.

The risky part is the allowed list. If it misses a type that a real cartridge uses, ordinary files stop opening. So the existing round trip in this test has to keep passing: conditions, action sources and media filenames read back. I add a case to the same test. It writes a StringBuilder into Other.bz with a plain BinaryFormatter and asserts that OpenSerial throws SerializationException, not an InvalidCastException.